The CMDB attribute data seeders and related services carry a pile of using directives that nothing in them references anymore. This clutters the files, raises analyzer warnings and ties seeders to namespaces they do not need. Clean them up so each file imports only what it actually uses.

This seeder file imports several namespaces it no longer touches: the ApiResult models, DataAccess misc models, the DependentOnAttribute repositories, the Bll contracts (general and CMDB), and Shared.Misc. What it still needs is the logging abstractions, the context, the entity models, the CMDB attribute and configuration-item domain types, Shared, Shared.AssetManagement, Shared.Common, DataQueries, System and Tasks. These stay as they are. The leftovers are probably from when the seeders were copied from a common template. I am trimming them across the sibling seeders and a couple of services in the same pass, rather than adding a global suppression, so that the real dependencies are visible per file.

The risk is removing a namespace that supplies an extension method or a type resolved only implicitly. So the project has to build cleanly afterwards, and nothing besides the imports in this file changes behaviour. The sibling seeders need more than import cleanup. Their enum values change as well, to AttributeDataType.String, AttributeControlType.CheckBoxGroup and fully qualified FormDefinitionType casts. A seeder run should show the same attribute definitions as before, apart from those deliberate value changes.